The Equipments XML loaders have local names that are confusing or misspelled. A loop-local element is named with a leading underscore, as if it were a field, and a lone index is called `pos2`. These should be cleaned up across the namespace so the code reads consistently. Behaviour must not change.

In this file the loop that reads each "constant" element casts it into a local called `_element`. That underscore prefix is the convention this class uses for fields such as `_screenList`, so a reader could mistake the local for instance state. The directory helper stores the result of LastIndexOf on the directory separator in `pos2`, but there is no `pos1`, so the suffix only adds noise. I'll rename them to `element` and `pos`.

These are renames of locals only, so the values passed to ScreenInformation and the Substring bounds stay the same. I need to make sure no other local named `element` or `pos` is already in scope. The sibling loaders in the namespace have the same `_element` and `pos2` pattern, along with a few misspellings, and I'm fixing them together so the style matches. No new test is needed. The existing loading behaviour should stay green.